When the page holding the multigame heat map is left and then shown again, the heat map loses its shot markers, so the objects layer comes back empty. Navigating away and back should leave the heat map exactly as it was, markers included, without the user having to reload anything.

The objects and object-details layers currently get their item templates, and the details layer its items source, some other way than from the heat map control itself. Probably a binding that looks up the visual tree to an ancestor. When the page's content is cleared, that ancestor goes away while the layers are still detaching. The binding then resolves to nothing, the template is cleared, and the layers rebuild or drop their markers mid-detach. On reattach nothing brings them back. The fix I want is to bind these properties in the constructor, after InitializeComponent, directly to the control's own ElementTemplateProperty, ObjectsItemsSourceProperty and ObjectDetailsElementTemplateProperty observables. That way the binding's source never leaves with the page. I'd rather do this than keep patching the ancestor lookup: the control owns these properties anyway. Any markup bindings for the same properties probably need to come out so the two don't fight.

For the test, I extend the existing multigame test right after it checks the two markers. It takes the hosting Window, sets its Content to null, runs the dispatcher jobs, restores the page, and runs the jobs again. It then asserts that the ZoomHeatMapLayerControl objects layer still reports two realized containers.